The static method that opens the pause popup is spelled `CreatePapupPopup`, which is a typo. It is awkward to find and easy to mistype at every call site. Rename it to `CreatePausePopup` so its name says what it does, and keep pause behaviour exactly as it is.

`PausePopup` exposes `CreatePapupPopup`, and several callers use it. In `FreeStyleSceneManager` it is called from the "PauseButton" branch of the button handler, from `OnBackButtonClick`, and from `ShowPausePopup` when `isGameing` is true. `PartySceneManager` calls it from its own button, back and application-pause handlers, and a test in `Game.Tests` calls it directly. The method body guards on `TallenorMainController.isPopupShowing`, and none of that logic needs to change. The only problem is the misspelled name.

I'm renaming the method outright rather than adding a correctly spelled wrapper or keeping an obsolete alias. Every caller is probably in this project, so a clean rename leaves no two-name confusion behind. That means updating the declaration and every call site in the same change, and then searching the project for any remaining `CreatePapupPopup` references, including string-based or reflection lookups, which the compiler won't catch. The existing `BackPressClosesTheTopPopupOnly` test, updated to the new name, should still pass. That shows the guard and the behaviour are unchanged.